Zoom actions on a set of outlines are driven by a stretch direction instead of the zoom mode they were recorded with. Zooming, and the branch choice before it, should follow the stored zoom mode, so shapes scale in the requested mode rather than as a one-sided stretch.

In this zoom action, Excute branches on getTensileType() being Left or Right and then calls each polygon's Zoom with that TensileType and getpercentage() * ratio. The action's first member holds a ZoomType, though. The reading helpers give ZoomPolygons a getZoomType(), while getTensileType() belongs to TensilePolygon. So the stored value is being read as the wrong enum, and a zoom ends up as a one-sided stretch. I will read it with getZoomType(), split on whether it is ZoomType.ByCent, and hand the ZoomType itself to l.Zoom. I still need to confirm that Zoom has an overload taking ZoomType.

The ratio logic stays as it is. ratio starts at 1 and val is either ratio or 1, so every shape still gets getpercentage() unchanged. Both branches keep the same loop body. The undo path in this class still needs a look for the same mix-up. A test should check that for ByCent and for one other ZoomType, each polygon's Zoom receives the stored ZoomType and the unmodified factor.